In the grouping tab's drag-and-drop handlers, `lGoodDrag` and `oIDropTarget.DragImage` are cast to `dynamic` before use. This adds runtime binding to a hot drag-over path and hides type errors until runtime. The handlers should use the statically typed members directly, with drag behaviour left as it is.

Today `OnIDropTarget_DragLeave` and `OnIDropTarget_DragOver` in `rpwGroupingTab` wrap `lGoodDrag` in a `dynamic` cast before testing it. DragOver also calls `DragShow(false)` and `DragShow(true)` through a `dynamic` cast of `oIDropTarget.DragImage`. Every mouse move during a drag therefore goes through the runtime binder. A misspelled member or a wrong argument type would only fail while a user is dragging. The casts are probably leftovers, because `lGoodDrag` is a field the handler already tests as a condition. I need to confirm it is declared as `bool`, and that `DragImage` has a static type with a `DragShow(bool)` member, before dropping the casts.

The fix is simply to remove the `dynamic` wrappers and let the compiler bind the calls. I would not add explicit casts to some other type. Nothing else in the bodies changes: the insert-arrow drawing on `oDCGroupList`, the scrolling, the `DROPEFFECT_NONE` branch and the else branch stay as they are. If `lGoodDrag` turns out to be a usual or object type rather than `bool`, a plain `if` won't compile. In that case the field's declaration needs looking at instead. A test should drag a field onto the group list and check three things: the drag image is hidden and shown again around each DragOver, leaving clears the insert arrow, and a bad drag leaves the list untouched.